The menu button loads the main menu by a hard-coded build index of 0. This silently breaks if the scene order in the build settings ever changes. The return-to-menu action should name the main menu scene explicitly, so that the intent is clear and stays correct.

Right now OnMenu calls SceneManager.LoadScene(0). That works only because the main menu happens to sit at build index 0, and nothing in the code says so. The project already has a SceneType enumeration with a MainMenu member in the Views.BottomPanel namespace, probably used by other navigation code. I want to cast SceneType.MainMenu to int and pass that, so both places share one source of truth. To reach the type I need a using directive for that namespace. Loading by scene name is another option, but a name string can drift just as easily, and the enum is already the project's convention.

This only holds if the integer value of SceneType.MainMenu matches its build index, so I should check the enum and the build settings together. A play-mode test should press the menu button and assert that the active scene is the main menu.